In endless mode, once the last wave is done the game restarts from the first wave, but it does not reload that wave's contents. The restarted cycle therefore does not spawn the first wave's monsters. Endless runs should really loop the map's waves from the beginning. A test should confirm that the first wave comes back.

When the waves run out on an endless or boss map, GamePlayManager sets wave back to 0. It bumps countIndexEnless and schedules InstanceEnemy after 2 seconds. It never calls GetContentWave for that reset wave, so the spawner is probably still holding the previous wave's contents rather than wave 0's. The fix is to reload the wave contents right after resetting wave, before the InstanceEnemy invoke. I prefer this to teaching InstanceEnemy to detect the wrap itself, because the normal wave advance probably already loads contents through GetContentWave. Doing the same on the reset keeps the two paths alike.

I am extending the endless test in BattleTests. It keeps the base alive with a large Game.health and steps frames until countIndexEnless becomes nonzero. It then snapshots the enemies already walking and steps until a new one appears. The test asserts that the new enemy's Enemy.ID is "1001", since every endless map's first wave starts with Monster1001. After that it drops the health to 1 and checks that the game still ends in Victory and pays by kills.